Planet generation currently has only one terrain algorithm. Themes should be able to select alternative terrain generators, and those generators need to turn smooth noise into terraced, plateau-like height profiles with flat shelves and smooth rises between them. The math helpers have nothing for this yet, so each new generator would end up writing its own terracing code.

The Maths static class has geometry helpers, for example one that turns a position into lat/lng using asin and atan2. It has no way to quantize a continuous value into smooth steps. The new per-theme terrain algorithms (PlanetAlgorithm5, 6 and 7, picked in PlanetModelingManager.Algorithm) will probably feed SimplexNoise output through some terracing step. It makes sense to put that step here once instead of in each algorithm.

I plan to scale the input by level and shift it by offset, then split it into floor and fraction. The fraction goes through the smoothstep 3t²−2t³, and the result is scaled back. Levelize2 and Levelize3 apply the smoothstep two and three times, which gives flatter shelves and steeper risers. Keeping three fixed variants rather than taking an iteration count keeps the hot path free of a loop.

For tests: integer inputs with the default level and offset should come back unchanged. A fraction of 0.5 should map to 0.5 in every variant. The output should be monotonic, including across negative values, where Math.Floor matters. A level of zero divides by zero, so callers must pass a nonzero level.